In the challenge timer script, the private flag `timee` is a vague, typo-like name. It actually marks that the countdown has run out of minutes and seconds and the round is about to end. It should be renamed so readers can see its meaning at a glance, with no change in how the timer or the round end behaves.

The `challChange` countdown sets the flag to true once `segundos` and `minutes` both reach zero. Each frame it then checks whether the flag is set and `milisec` is at or below 3. When both hold, it zeroes `milisec`, calls `stopGame()`, sets the `flag1` PlayerPrefs key to 1 and clears the flag, so the round ends only once. The time-bonus handler adds 2 to `segundos`, clears the flag and resets `timeplus`. Because the flag means "the minutes and seconds are exhausted", `timeUp` describes it well. The name `timee` reads like a slip of `time`, which is also a separate int field here, and that invites confusion.

The rename is purely mechanical. It covers the declaration, the assignment in the countdown, the check and reset in the end-of-round block, the reset in the bonus handler, and the comment that names the flag. The field is private, so other scripts probably don't refer to it, though a quick project search is cheap. Behaviour must stay identical, so a test only needs to confirm that `stopGame` still fires once at expiry and that a time bonus still cancels the pending stop.